TrashcanCreator contains redundant code. LevelInit puts the level data in a throwaway local before storing it, and the park-area spawning wraps Instantiate of a GameObject in an unneeded cast. Tidy these without changing behavior, to match the cleanup of redundant casts in ScaleLocalItem and RotationItem.

In LevelInit I fetch the level data through Main.Sington().GetNowLevelData(CarParkGameRule.single.level) into temData, and the only use of temData is to copy it straight into currentLevelData. Assigning the call result directly is equivalent and drops a pointless name. In the loop over trashFactoryTargetParkArea, I call Instantiate on currentLevelMap.trashFactoryParkAreaPrefab.gameObject and cast the result to GameObject. Instantiate on a GameObject already returns a GameObject through the generic overload, so the explicit cast is noise.

I'm keeping this purely cosmetic, in line with the matching edits where the (float) casts around actionSpeed go away. The order of side effects in LevelInit stays the same, and position, rotation and the ParkArea lookup on the spawned object are untouched. Nothing new needs a test. A quick check is to load a level and confirm the trash factory park areas still spawn at the original transforms and the original markers are still deactivated.